When rows are loaded into units, the HIDUKE (date) and RCOMMENT (comment) columns both get written into the unit's KAZE field. So neither the date nor the comment can be read on its own, and KAZE ends up holding the comment. Each column should land in its own field on the unit.

In the row loop, each DataRow is copied into a unit: KIROKUKUBUN, SYUMOKUKUBUN and ID go through ConvertToInt32, and then two ConvertToString calls both assign to unit.KAZE. The first takes drw["HIDUKE"] and the second takes drw["RCOMMENT"], so the date is thrown away at once and KAZE is left holding the comment. This is a copy-paste slip. KAZE is probably meant for some other column. Its own meaning still needs a look, because after my fix nothing in this loop sets it.

The fix is to send each column to its own property on the unit type: HIDUKEfied for the date and rCOMMENTfied for the comment. The names are unclear, but I'm using them as they are instead of renaming members elsewhere. I still need to confirm that both properties exist and are strings, since that type lives outside this loop. A test should load a row whose HIDUKE and RCOMMENT values differ, then check that each value shows up in its own property on the resulting Items entry.